The rotating pool-ball level has two problems. When the level is hit twice in quick succession, the second turn replaces the first instead of adding to it, so the board ends up short of the combined angle. When a bubble is popped for crossing the wall, the same bubble then goes through the collision check again. If it overlaps a bubble that should stay, that bubble can be taken out as well, and the popped bubble can be handled twice. Rapid hits should add up, and an edge pop should remove only the bubble that crossed the wall.

In RoundedMoveLevel the turn target is built as this.transform.rotation * temp. The comment above that line says rapid hits should build up, but the code starts from the live transform rotation. If a second RotateMove arrives while the first turn is still easing in, the new target is the partial current angle plus one step, so most of the first step is lost. The fix is to compose onto the existing target, newRot * temp. For that to work, newRot has to be a sensible value before the first hit and after a reset. I still need to check that it is initialised to the starting rotation and that level.Reset() restores it. Otherwise the second phase of the rotate test would start from a stale target.

The second problem is in Update's per-bubble loop. After a bubble is popped for leaving the walls, current_bubble still holds the reference, and the existing comment admits that the collision check then runs a second time on the same bubble. The smallest fix is to continue to the next bubble once the edge pop and any unlinked-removal pass have happened. Another option is to null current_bubble, but the loop's later code depends on it in ways I would rather not untangle. Skipping the iteration states the intent directly: a bubble that has just been removed takes no further part.

The rotate test should pin down both behaviours. For the edge case, I place a pool ball, edge, far enough out to cross the wall, overlapping near, which should stay. The checks are that edge ends up parented under the pool and inactive, that near survives, and that the pool's despawned count is exactly three, so nothing is despawned twice. I also add an overlapping pair well inside the walls, where exactly one member should be removed. That keeps the ordinary collision path covered, so the continue cannot quietly skip real collisions. The expected grid count and fx count go up to match the extra removals. For accumulation, I call RotateMove twice with a short run between them and expect the level to reach -90 rather than -45.

I also want to tighten the shake test while I am here. Every bubble currently sits at local position zero, so "moved" and "sprung back" are both measured against zero. A spring-back that simply snapped to the origin would pass. Giving each bubble its own offset and comparing against the recorded starting spots makes the test check a real return to place. The expected moved pattern stays the same.

There is one edge case to watch. The continue must only fire on the branch where a pop actually happened. If it is placed outside that inner block, bubbles that are inside the walls would skip their collision check entirely. The surviving pair member and the fx count should catch that mistake.